In the rooms grid, the Building column's cell holds the correct building object, but the text shown in it is not the building's name. The cell should display the name of each room's building so users can tell which building each room is in.

The existing test only pins the raw cell value. It checks that r.Cells["Building"].Value is the same object as the room's GetBuilding(). It says nothing about what the user sees. The column's list item for a building is the building itself, the "//" path, so formatting has to go through the building and come out as its Name. Right now it probably falls back to something like the type's ToString. The fix belongs in the column or cell formatting code in other files, and that code still needs a look. Comparing the Value object alone cannot catch this.

The test should assert on what is displayed. I cast the grid to the WinForms DataGridView and take each row's DataBoundItem as a Room. Then I require FormattedValue of the "Building" cell to equal GetBuilding().Name. Keeping the existing Value assertion alongside means both the bound object and its rendered text are pinned.